The maker/model update statement is built from the wrong set of fields. Its column list includes types that never receive values, and it leaves out date fields that do. The placeholders then stop lining up with the supplied parameters, and updates write wrong values or fail.

Today the loop over MAKER_MODEL_FIELDS adds a column to sqlUpdateDataFields whenever the name matches and the field is not dataType 2, not dataType 5, and its name does not end in "DateTime". That is an exclusion list. Any other type, such as a 3 or 4, slips into the statement as a "?" placeholder. A field whose name ends in "Date" but has type 2 or 5 is left out. The comment says only certain fields get values in processRecords. So the placeholders probably drift out of step with the parameters processRecords binds, and values shift or the parameter count is wrong.

I am switching to an inclusion rule: dataType 1, or a name ending in "Date". This should mirror what processRecords assigns. I still need to check that it does exactly that, including how it treats "DateTime" names, which the old check singled out. A test should pin down that the number of placeholders equals the number of bound parameters, and that each value lands in the right column.